When the game returns to the menu level from a fight level, the meta root opens on the loading screen, but after that screen fades out the hub never comes up, because the player profile was loaded earlier. The hub should appear and take focus once the loading screen is gone.

When the root initializes on a level the world has loaded (StandsOnLoadedLevel), it pushes the LoadingScreen over its first screen. The hub is probably brought up by ProfileLoaded, which runs when the profile signals that its data has loaded. That fits the boot path, where the profile loads after the root. On a later level, such as Menu.level reached from HudFight.level, the profile is already loaded and sends no new event. ProfileLoaded never runs, and after the fade the stack falls back to FirstLoading instead of the hub.

I'll have the profile expose a read-only AllDataLoaded, which reflects allDataLoaded: it becomes true when OnDataLoaded is raised and is cleared on unload. In that branch, if Profile is non-null and AllDataLoaded is true, I call ProfileLoaded directly with a ProfileEventArgs, then push the loading screen so it sits on top. I don't re-raise the profile event, since other listeners would run again. The existing test should now expect Main under the fade. A new test should go from fight to menu and assert that Main is on top and focused once the LoadingScreen clears.